The EPID instruction's tree form loses almost everything. Today GetTree writes only each loop's name and loop index as fixed children, and Load ignores the tree entirely, so an EPID round-tripped through the tree comes back with no loops. That makes the tree useless for copying, exporting or comparing EPID instructions, while sibling instructions such as ECAM, POLYLINE and ZRNR are getting full tree support. I want the tree to carry every loop's complete settings, with a varying number of loops, and Load to rebuild the loops from it.

Right now GetTree builds an "EPID" node and adds one fixed child per item, carrying only item.Name and item.LoopIndex. Load(ILadExTree) is empty. The binary path, Save(BinaryWriter) and Load(BinaryReader) on EPIDItem, already knows every field: the four VM addresses, the tuning numbers TS through SeOutAdj, and the enum selections Direct through OutputType. The tree simply never learned them.

I'm following the same shape as the ECAM and POLYLINE changes. The loops go under an "Items" child marked IsConstLength = false, because the loop count varies. Each loop becomes LadExHelper.CellTree("Item", TreeNames, Cells()). EPIDItem gets a static TreeNames array and an internal Cells() method that returns the values in the order Save writes them: strings for the addresses (empty when null), the numeric settings, and enums cast to int through .E. I then let LadExHelper.LoadCells feed the cells back through item.Load. That reuses the existing binary reader instead of adding a second setter path that could drift from it. It only works if TreeNames, Cells() and Save really do line up one to one, so I need to check that against Save's field order before relying on it.

On load, I skip any child that is not named "Items". When "Items" is present I clear the list and build a fresh EPIDItem(this) for each entry. If the tree has no "Items" child, the existing loops stay as they are. I should confirm that LoadCells copes with missing or extra cells; probably it falls back to the defaults supplied by Cells(). Unlike ECAM, the items here carry no event subscriptions, so clearing the list needs no unhooking. It still needs a look whether PropertyChanged or any count-dependent state should be raised after the list is replaced.

A test should build an EPID with two or more loops that have distinct values in every field, round-trip it through GetTree and Load, and assert that each field matches. It should also cover an empty loop list, and a tree with no "Items" node, which must leave the existing loops untouched.